The measure bindings in this file use `nameof` on `TitanMeasureCollection` for the reset commands. The collection being bound is the Emax2 D measures collection. Its current/min-max reset also needs a real command member to bind to. The `nameof` references should name the type that actually owns these members, so the bindings stay correct and survive renames.

Three reset actions are bound on the `measures` collection itself: `OtherMeasures.Commands.VMinMaxReset`, `Measures.Commands.ECountersReset` and `OtherMeasures.Commands.IMinMaxReset`. The property names come from `nameof(TitanMeasureCollection.X)`. `nameof` only yields the string, so the bindings may work at runtime today. Still, they point at a type that is probably not the one `measures` is, and the reference breaks or misleads as soon as the types diverge. The related model now gains a `CurrentMinMaxReset` method that calls `ExecuteAction("CurrentMinMaxReset")`, alongside `EnergyCountersReset`. That gives the current reset an owner to reference.

I switch all three to `Emax2dMeasures`, keeping the member names, so the binding strings are unchanged. This matches the sweep in the neighbouring binding files, where `nameof` is retargeted to the real owning types. I still need to check that `Emax2dMeasures` exposes `VoltageMinMaxReset` as well, or this won't compile. A test should bind a measures instance and verify that each reset command invokes the mapped action id.